In the tavern hero recruitment screen, the recruit id chosen for a single or ten-time pick can be wrong. It may use the previous pick's mode, and the single-pick loop count may not match the current basic/advanced tab. Picks should always use the current button and tab.

When a pick button is clicked, the handler calls CalcPickId and then PickHero, and only afterwards stores whether this was a ten-time pick in _mIsTenTimePick. If CalcPickId reads _mIsTenTimePick, which is probably the case since it decides the recruit id, it sees the value from the last click. So switching between single and ten picks gives a stale id. I move the assignment ahead of CalcPickId rather than passing the flag as a parameter. Other code already reads the field, and this keeps CalcPickId's signature unchanged.

Also, ResetDisplay refreshes _mSingleMustGetHighHero by _mIsGaoJi but never refreshes _mSinglePickLoopTimesPerTen. I set it there from DrunkeryMgr's GaoJi or ChuJi value so it follows the tab. Tests should pin down two things. A single pick right after a ten pick, and the reverse, should compute the id for the current button. After switching tabs, the loop count should match the selected tier.